The test that plays a full match against the AI has its rip, spirit attack and round loop built into it as private helpers. The tournament and battle-mode tests need the same play-through of a real match, so they would either copy that code or settle for shortcuts that skip the rip and spirit bar. The way a player fights a match should live in one shared place that any test can call. This test should keep checking what it checks today: each round has a winner, the match has a winner, and the spirit attack is used once.

Right now this test drives the battle with a do/while loop. Each pass waits for LAUNCH, calls a private Rip, calls SpiritAttack when GetCurrentRound() is 1, then waits up to 6000 for RESULTS and asserts a non-zero round winner. The loop runs until MatchIsOver(), and then the test asserts the match winner is 1 or 2. Rip, SpiritAttack and IndicatorOnActiveCell are private statics of this class. They read the RipMiniGame cells and the TimingBar's max-cell indicator through UnityEngine.UI.Image. That means no other test class can use them.

I'm pulling all of that out into a public static BattleDriver whose FightMatch runs the same loop and returns the match winner. The tournament test can then fight each opponent for real and count wins, and here I just call FightMatch. Once the helpers are gone, this file no longer uses UnityEngine.UI, so that using goes.

The spirit condition has to change for general use. "Round 1" only works for a single match that starts fresh. In a tournament the round counter may not be where the player can first use spirit, so the driver keys on GetSpiritUsage() == 0 instead: it attempts spirit in each round until it has been used once. That means SpiritAttack can't assert that spirit becomes usable within 300. It waits up to 3000 for IsSpiritAbiltyUsable() or for the battle to end. If spirit still isn't usable, it returns quietly and tries again next round. When spirit does fire, it still asserts the bar was hit on the max cell (GetScore() of 1).

The GetSpiritUsage() == 1 assertion used to sit inside SpiritAttack. A shared driver shouldn't enforce that in every caller, so it moves up into this test, after FightMatch. Strictly, the driver only guarantees a usage count of at most one. A match where spirit never became usable would leave it at 0. Asserting it here keeps this test's original claim, and I expect a full match against the AI to give the player at least one chance.

The driver's contract needs to be stated clearly, because other tests depend on it. It starts from the match intro, leaves the game in RESULTS on its way to the mode's results screen, and returns 1 for the player or 2 for the opponent. The LAUNCH wait gets a message that includes the current state, so a failure in a longer tournament flow shows where it got stuck. Since FightMatch still asserts a round winner each round and a match winner of 1 or 2, those checks stay in effect for this test without being written here.

For this test, the thing to pin down is that the behaviour is unchanged. It still plays a real match through the rip and spirit mini-games, still checks round and match winners, still ends with exactly one spirit use, and the MatchResultsDialog still appears afterwards. The tournament test is where the shared driver really gets exercised. There, the outcome of each opponent is no longer forced, and the final place is derived from the number of wins.